When NAACCR items are converted into rows of the abstract data table, each item's Padding value ends up in the FieldAbstractTable column, and the Padding column is left empty. Padding should land in its own column, with FieldAbstractTable and FieldJustify left empty, so downstream consumers read the right fields.

The loop over naaccrValueItemsForConversion adds one row per item with an object array of counter, ItemNumber, NaaccrId, DataValue, Length and Padding. Rows.Add fills the columns in order. The existing comment itself says that a column named FieldAbstractTable sits right after the length column, so Padding lands there. Padding and FieldJustify stay null. That is a misalignment, not a choice, and anything that later reads the Padding column gets null while FieldAbstractTable holds padding text.

The smallest fix is to put an explicit null in the FieldAbstractTable slot so Padding moves to its own column. FieldJustify is still left unfilled and stays null. I'll rewrite the comment to describe the corrected layout. Setting values by column name would resist future reordering, but keeping the positional array matches the surrounding style. I still need to check the column definitions to confirm the order is Length, FieldAbstractTable, Padding, FieldJustify. A test should build a row from an item with a known Padding value and assert that the Padding column holds it while FieldAbstractTable and FieldJustify are DBNull.